The test classes each carry their own private copies of the same chores: making a fresh temp folder, running ffmpeg, ffprobe or a bundled tool and waiting for it, polling a condition until a deadline, and poking private members by reflection. The copies have drifted apart. Some redirect output and some do not, some wait for exit and some only read output, and timeouts are spelled differently. The tool tests should use one common set of test helpers shared by all test classes, so that external processes and waits behave the same everywhere and the tests read as what they check.

Today the tool tests define two private helpers of their own. Ffmpeg starts ffmpeg with "-v error -y" put before the arguments, without shell execute, in a given working folder, and waits for it to exit. WaitFor polls a condition every 50 ms and gives up after 120 seconds without failing. MakeClips builds its folder name by hand from the temp path, "x4p_" and a GUID. Streams starts ffprobe with redirected output and reads it to the end but never calls WaitForExit. The MP4Box and avc2avi calls go through the bare Process.Start(file, args) overload, so whether they use shell execute depends on the runtime's default rather than on anything the test says.

The queue, queue-format and AviSynth tests have their own variants of the same ideas: a second copy of the temp-folder naming, a Run function that returns either a path or stdout depending on which exe it ran, and the M and WaitWhile reflection and polling helpers. Because I am moving all of them onto one shared module, this class has to stop defining its own Ffmpeg and WaitFor. Otherwise its private WaitFor would shadow the shared one and keep the old, implicit timeout.

I want one process runner, Sh, that takes the executable, the arguments and an optional working folder, turns off shell execute, redirects stdout, waits for exit, and returns the output. That covers every use here. ffmpeg calls ignore the result, Streams trims the returned text, and the MP4Box and avc2avi calls become explicit and consistent. With a generic runner, the "-v error -y" that Ffmpeg used to add has to be written into each ffmpeg argument string. I could keep a thin ffmpeg wrapper instead, but the other classes pass their own flags (the queue tests leave out -y), so explicit arguments are clearer. The working folder matters. MakeClips writes VIDEO_TS/VTS_01_1.VOB, video.264, audio.m4a and Gain.wav by relative path, and the long-clip test writes long.mpg the same way, so both must pass the folder as the third argument.

For the folder itself I use NewFolder, which should both name and create it. AviSynthTests relies on that when it takes the result directly as Dir. MakeClips still creates VIDEO_TS under it, which is harmless either way. The shared WaitFor takes the timeout in seconds as an argument, and I pass 120 at each of the three call sites so the waits stay exactly as long as now. As before, running out of time returns quietly and leaves the failure to the following assertion, for example Assert.False(x.IsBusy).

The edge cases sit in the runner. Reading all of stdout before waiting avoids a deadlock if a tool writes a lot. Stderr is left alone, as it was, so ffmpeg's "-v error" messages still go to the console. The pause test's WaitFor for the first progress event, and again after Resume_, keep their semantics, only with the explicit limit. The Imports for System.Threading stays, because Thread.Sleep is still used in the pause test.

No new test is needed. The existing tests are the check that the helpers behave as the old ones did: the clips get made in the right folder, Streams still reports the codec list, the avimux test still finds audio.aac and video.avi, and the x264 pause test still sees progress stop and restart. If any of them breaks, Sh is probably not waiting for exit or not running in the given folder.